UI pages subscribe to and unsubscribe from EventMgr events using bare numeric ids such as 584, 533, 10501 and 0x34C. The ids mean nothing when read, and they are easy to mistype or to get out of step between add and remove. The pages should refer to these events by meaningful names, without any change in behaviour.

Right now UIEquipResetPage registers OnResetSuccess against the literal 584 in InitializePage and removes it with the same literal in Dispose. The comment above the registration explains the number, but nothing ties the two calls together. A typo in either one would leave the handler attached to a disposed page, and nothing would report it. The same pattern runs through the equip master, friend list, challenge, snatch fragment, lottery and party-day pages. Several of them share ids such as 533, so a symbolic name is a better fix than another local comment.

I'll use the named ids in GameEventIDs. Here that means EID_EQUIP_RESET for 584. The rule is mechanical: each name must carry exactly the same integer as the literal it replaces. I still need to check that EID_EQUIP_RESET really is 584. The add and remove calls must use the identical name, because that pairing is the whole point. A test should confirm that the reset success event still reaches the page, and that it no longer reaches the page after Dispose.